When several connections are created or opened in one call and every one succeeds, the combined result still reports an error. Callers checking HasError treat a fully successful batch as failed. A successful batch should carry no error, and only a batch with a failure should.

Both batch methods in this adapter build the combined Result from the same `success` flag, passing it as the value and also as the third argument, the error. One is the method that returns channel/connection results and the other is the one that opens connections. A boxed bool is never null, so the error slot is probably filled whatever the outcome. That would explain why HasError comes back true even when every item succeeded. The per-item loop is fine: every id or connection is still tried, and any failure clears `success`.

I keep `success` as the overall value. The error argument becomes null when all items succeed and a non-null marker (`(object)true`) when any item fails. That keeps HasError meaningful without inventing a new error type. An empty input leaves `success` true, so it stays error-free. The same pattern appears in the Opc and Ld2 adapters and needs the same fix there. A test should create two connections that both succeed, then check that there are two entries, that the value is true and that HasError is false.